The splash scene keeps listening for the server's table info after it is disabled or left, so a late reply can reach a torn-down scene. Push notifications that arrive while the app is open are also ignored; only tapped ones are handled. Both should work.

Unity calls lifecycle methods by exact name. The splash script registers TableInfoFetched for "PhotonManager.InfoDataReceived" in OnEnable, but the matching removal sits in a method spelled onDisable. The engine never calls that, so the observer is never removed. I am renaming it to OnDisable rather than removing the observer inside TableInfoFetched. Renaming keeps the pairing with OnEnable and also covers the case where the scene is disabled before any reply arrives. A test should load the splash, leave it, post the notification, and confirm the handler does not run.

The OneSignal builder currently chains only HandleNotificationOpened. I am adding HandleNotificationReceived to the same StartInit chain before EndInit, so foreground arrivals get their own handler. The script needs a method for that callback with the delegate's expected signature, and I still need to check it. A test should deliver a notification while the app is running and see the handler fire once.